Linked text objects on slides, such as the capture timer or status, stage message, countdowns, slide counters, notes, names and RSS feeds, cannot yet give the text they should show. The program's live state needs to be turned into display text for each kind of link. For the capture link, that means showing either the elapsed capture time in its timer format or the capture status, depending on its text type.

The capture linked object holds a CaptureTextType and a TimerFormatData, and it copies that format data when cloned. It still has no override of GetText, so it cannot supply its text the way the other linked objects are now being made to. I give it the same override. It reads Manager?.ProCore.CaptureInformation. For ElapsedTime it formats Elapsed through TimerFormatData.FormatTime using total seconds. For any other type it returns Status. I read the elapsed time as a nullable TimeSpan with a pattern match rather than defaulting to zero, so an idle capture shows blank instead of 00:00.

Several cases need to come out as empty strings. No manager, no capture information, a null elapsed time, or a null status each give an empty string, never null or an exception. This matches the neighbouring links, such as the stage message one. A test should pin both branches: a known elapsed time formats as the timer settings say, the status text passes through unchanged, and a missing manager or missing capture information gives "".